Across the project, code compares database results against the success value of the shared result enum using many different names: NoErr, Suc, Nml, Nom, Successful. Some code also uses a CommonDefinitions prefix in place of Com01Def. We want a single name, Com01Def.Com01Err.Ok, used everywhere, so the result checks read the same and still compile against the shared definition.

In this file three Select Case blocks check the outcome of work-table operations: the delete-all, the insert and the update on the automatic-continuation work table (自動継続処理ワーク). Each one maps a lock error to its message, treats Com01Def.Com01Err.NoErr as the empty success branch, and sends everything else to the failure message. Other files spell the same success case as Suc, Nml, Nom or Successful. Code that uses the CommonDefinitions.Com01Err prefix also needs to move to Com01Def. The enum probably now exposes only Ok for success, so the old names have to go wherever they appear.

The fix is a plain rename of the success case to Com01Def.Com01Err.Ok. Behaviour must not change. The success branch stays empty. The lock case and Case Else keep their messages and their Exit Try. I keep this a rename and do not restructure the Select blocks. I still need to search the rest of the project for the remaining aliases, and for comments that mention NoErr. A build that compiles is the main check. A test should confirm that a successful call still takes the empty branch and produces no PO_ErrMsg.